The challenge-mode stage result popup, opened from the last result screen after a challenge stage is played, is supposed to list that stage's missions, each name visible on its background. Nothing checks this today, so the popup could open with missing or invisible mission names and nobody would notice. I want an automated test that plays out this flow for World 1's first stage and confirms the popup appears with its first mission name fully visible and filled in.

The test class already starts the menu scene under a local web server and checks resource-driven results, such as the team short-name test that reads strings through BpTextResourceManager. No test reaches the challenge popup. The game opens it from Single_Result.Click_NextStep through Util.PopupBox.GetInstance().SetChallengePopup_Result(true). That popup is built from whatever challenge state Net_Data and PlayerData hold, so the test has to set that state up itself.

I build the minimum state the real flow would leave behind. I clear m_bLoad and call InitLoad so the shipped stage table is really loaded rather than left over from an earlier test. I load the "kr" magutext strings so mission names resolve. I set m_nChallengeWorldIdx to 1 and m_nChallengeCur to 0, then replace m_stChallengeWorld with a single world 1 entry with a count of 10 and call Set_ChallengeModeWorldData(1). I open the popup inside Player.NoExceptions so any exception while opening it fails the test. Then I find the ChallengePopup with FindObjectOfType. Because the file probably imports System, a bare Object would be ambiguous, so I add a using alias that points Object at UnityEngine.Object rather than writing the full name.

The test should pin down three things: the popup exists, m_pMissionName[0] has alpha 1 so the label is not hidden or faded, and its text is not empty. I only check the first mission because that is enough to show the names are populated and visible. I call DeletePopupAll at the end so a leftover popup does not leak into later tests in the same scene.